The disk upload loops bind each uploaded VirtualDiskBlob to a throwaway local before adding it to the result list. This is unnecessary noise in an already repetitive method. Tidy it so the intent reads directly, with no change in behaviour.

Today both loops work the same way. One runs over the IDE-style controllers, the other over config.SCSIControllers. Each walks the GuestHardDiskDrive entries of every controller and calls BlobUpload.UploadDiskToContainer with the controller name, the disk connection, the container and the worker. It stores the returned VirtualDiskBlob in a local `s` and then adds `s` to disksUploaded. The local is never read again, and the name `s` says nothing, so passing the call result straight into disksUploaded.Add is clearer. I am applying the same cleanup to CreateVirtualMachineModel, which builds a `vm` only to return it.

Behaviour must not move. The same calls run in the same order, one upload per disk. Any exception from an upload still propagates before that blob is added. The empty-list check after both loops still sees the same list. I considered merging the two near-identical loops into one over both controller sets, but that is a larger change, so I keep this to the local variable. No test change is needed.